In the rendering code, the zoom factor that renderers multiply sizes and offsets by is exposed under the name `StatCount`. That name suggests a counter of statistics. It says nothing about scaling, so anyone reading the chart renderer or the checkbox, radio button and list drawing code has to dig to learn that it controls how big things are drawn. Please rename it so that it plainly reads as the zoom factor everywhere it is used. Behaviour must not change: charts and form controls should render exactly as they do now at every zoom level.

The chart renderer passes `StatCount` into many places: the `MvxStopWatch` it builds for layout state, both `GeoNearOptions` instances, the `SpecificWriter`, the `StepDefinition` for the plot area, and the stopwatch built inside `Refresh()`. Other renderers also scale by it directly. The checkbox code multiplies it by 4.5 for the box size, 0.72 for the half-height, and 3 or 4 for margins, and uses it as pen width. Looked at together, it is clearly the zoom multiplier inherited from the base object renderer. The name `StatCount` simply misdescribes it.

The cause is only naming. The value is correct and flows correctly, but the identifier hides its meaning. This matters most in dense arithmetic like `Coords.Left + 3 * StatCount`, where the reader cannot tell that this is a zoomed three-point offset. I want the member itself on the base renderer to be called `Zoom`, and every reference to use that name. I considered adding a `Zoom` alias property that forwards to `StatCount` and migrating callers slowly. I'd rather not: it leaves two names for one value, and the old one would keep spreading. A straight rename is mechanical, and the compiler catches any spot I miss.

The rename touches more than this file. The base object renderer declares the member and takes it as a constructor parameter. `TChartRenderer`'s constructor forwards `style.StatCount` to base and needs to forward `style.Zoom`. The `FromBytes` call near the end of that renderer passes it along too. The checkbox and radio-button drawing (`RouteInputFor`, `GetInstance`), the list box and spinner drawing (`VerifyFileHash`, `GetTypeSpec`, `CreateLogEvent`), and the code that builds `StepDefinition` with a `FakeView` all need updating. Parameter names on the receiving constructors, such as `MvxStopWatch` or `StepDefinition`, are a separate question. They can stay as they are for now, though it is worth a look later for consistency.

Edge cases are few because no arithmetic changes. What I must watch is a local or parameter already named `Zoom` in some method, which would shadow the member and silently change which value is read. I'll check each touched method for that before renaming. I also need to make sure no reflection or serialization refers to the old member name. That is probably not the case, but it still needs a look.

For testing, the existing render output is the reference. Charts, checkboxes, radio buttons and list boxes rendered at several zoom values, say 1 and a non-integer one, should produce identical output before and after the rename. A build with no stray `StatCount` references is the other check.